Only the online wizard tests route Mono's asynchronous BackgroundWorker and WebClient callbacks to their own wizard's UI thread. Every other test that starts a wizard through Wizard.Start still has those events posted to whichever UI thread came first in the process. That thread may be gone or busy, so those tests can hang or misbehave. Every wizard should get its own events, whatever test starts it.

Today OnlineTests reads the private static invoke_control field of WindowsFormsSynchronizationContext through reflection. After Wizard.Start it remembers the first value in firstUiControl. Then, on the UI thread, it points the field at wizard.Form. Dispose puts the remembered control back. So the fix only covers wizards created from this class. Any other test that calls Wizard.Start keeps posting async completions to the process's first UI control, which probably belongs to an earlier wizard's thread.

I'm moving the field and the SetValue call into Wizard.Start, right after the wizard is built and before it waits for PageIndex 0. That way every wizard gets the redirect and no test has to remember it. That makes the per-class save and restore pointless: each new wizard overwrites the field with its own form. So I'm dropping firstUiControl and the restore in Dispose. Dispose keeps only the server kill.

One edge case: if two wizards ever run at the same time, the static field can point at only one of them. That still needs a look if tests run in parallel. A test should start wizards one after another, from online and offline tests, and check that BackgroundWorker and WebClient completions reach each wizard's own form.